The main form's designer-generated fields still have their default names: mainMenu1, label1 through label7, menuItem2 and menuItem5. Anyone reading or editing the form has to open the layout code to find out which label is the "Overclock:" caption, which is the credits line, and which menu item is the separator. The fields should get names that say what each control is for. The UI must stay exactly the same: same texts, positions, sizes, colours, menu structure and click handlers. This is a readability cleanup only.

The form declares its controls as private fields and builds them in InitializeComponent. Most of them already have meaningful names, such as lblCpuSpeed, lblMhz, btnStartStress, menuExit, menuBoot and menuAbout. A few still carry the designer's numbered defaults. mainMenu1 is the form's MainMenu. menuItem2 is the top-level "Menu" entry that holds the boot, separator and about items, and menuItem5 is the "-" separator between them. The labels label1 through label7 (there is no label... gap other than the order they appear) are the captions "Current CPU speed:", "Stress CPU:", the "LeoCpuSpeed by ZalvaLix" credits line, "Overclock:", "Autoscaling:", "Manual:" and "Or move the slider to pick your freq:".

I am renaming each field after the text or role it has. That gives mainMenu, menuMenu, menuSeparator, lblCurrentSpeed, lblStressCpu, lblCredits, lblOverclock, lblAutoscaling, lblManual and lblSliderHint. The lbl prefix matches the existing lblCpuSpeed and lblBootStatus, and the menu prefix matches menuExit and menuBoot. menuMenu reads a little oddly, but it mirrors the item's visible text "Menu", so I keep it. I considered naming the labels by position, but their text is what a maintainer searches for, so text-based names are more useful.

Each rename touches several places. These are the field declaration, the construction in InitializeComponent, the designer comment header, every property assignment, the MenuItems.Add calls, the Controls.Add calls, and the this.Menu assignment. I also update the Name property string on each renamed label, for example "label1" becomes "lblCurrentSpeed", so the runtime Name agrees with the field. Nothing else changes. The Location, Size, Text, ForeColor and TextAlign values stay the same, and so does the order of Controls.Add, which keeps z-order unchanged. The menu structure and the HandleMenuExitClick and HandleMenuBootClick wiring also stay as they are.

The main risk is a leftover reference elsewhere in the form, such as code outside InitializeComponent touching label7 or menuItem2. These are private fields, so a missed reference fails to compile and won't slip through quietly. I still need to search the rest of the class for the old names to be sure. Another risk is anything that looks controls up by their Name string. I don't expect that here, but it is worth a quick search for the old names in quotes. If the project keeps a .resx next to the form with entries keyed by the old names, that would need a look too. In the lines I'm editing, these labels only use plain property assignments and no resource lookups.

I am not adding or removing controls, because this is purely a rename. Keeping the designer comment blocks in step matters, since a stale "// label3" header next to lblCredits code would be confusing.

There is no behaviour to test beyond the build. A clean compile shows that every reference was updated. A quick launch on the device should show all captions in their places, the Menu dropdown with the boot item, separator and About, and Exit still closing the app. A check that the form's Controls collection holds the same count and order of elements as before would catch an accidentally dropped Controls.Add line.